The setup panel of the Ixrarix6108 drive control is dead. The polling timer never ticks, the supervisor timeout never raises its error, and the panel never refreshes after initialization or after answers arrive. The axis buttons and the position step/edit controls do nothing. Disposing the control does not stop the timer or the background worker. The clear-status, stop, read-status, read-pot-values and read-config buttons have no action at all. Every control on the panel should do its documented job again, exactly once per event, so the device can be set up and tested from this panel.

The code-behind for Ixrarix6108 already has the routines the panel needs. TickTimer_Tick polls the port and leaves early when the control is disabled, when mComInterface is missing, or when the port is not open. Ixrarix6108_Paint clears each pending flag before it pushes the matching values into the GUI, for example TextBox16 from mDriveAxis(0).CurrentPosition. SupervisorTimer_Tick sets error 1024 and stops itself. Button8_Click and Button1_Click run the axis sequences, and Ixrarix6108_Disposed stops TickTimer and disposes UpdateAsyncWorker. None of these subs has a Handles clause, so nothing calls them. The same is true in the other partial file for UpdateAsyncWorker_DoWork, the TextBox16/TextBox17 TextChanged handlers and Buttons 12 to 18. That explains the whole symptom: the timers run with no subscribers, the background worker does no work, and clicks go nowhere.

I could wire everything with AddHandler in the constructor or in Load. In VB, though, the usual way is a Handles clause on a WithEvents field, and the signatures already match the standard EventHandler and PaintEventArgs shapes. Handles keeps each binding next to its handler and cannot be forgotten in a separate setup routine. For the control's own events I use Handles Me.Paint and Handles Me.Disposed. Before relying on this I need to confirm that the designer declares TickTimer, SupervisorTimer, UpdateAsyncWorker and every button and text box used here as WithEvents. Otherwise the Handles clauses will not compile.

The main risk is double wiring. If the designer file or an init routine still attaches any of these subs with AddHandler, adding Handles makes them fire twice. For the Paint handler the second call does nothing, because each flag is cleared first. For a timer tick or a motion button it could send a command twice. I need to search the project for AddHandler on these names and remove any I find.

Buttons 4, 7, 2, 3 and 10 have no handler anywhere, so I write them. Each one just calls a device routine that already exists. Button4 clears the status with DeviceClearStatus. Button7 stops the motors with DeviceMotorStop, using mask 3 when NumAxes is 2 and mask 1 otherwise, which is the same mask the host's StopMoving uses. Button2 calls DeviceGetStatus(False) as a plain poll with no deadman acknowledge, so pressing Read on the setup panel cannot look like an operator acknowledge. Button3 calls DeviceReadDebugValues for the raw pot values of both axes, and Button10 calls DeviceReadConfig. I keep the logic in the device routines and not in the click handlers, so the panel and the host go through the same code paths.

Some edge cases are already covered by the guards in TickTimer_Tick. Commands queued while the port is closed stay queued and are sent once polling resumes. Disposed now actually stops TickTimer, so later ticks no longer read controls or the port after disposal. I should still check whether SupervisorTimer also needs stopping there. I should also check whether DeviceMotorStop and the other routines behave sensibly when the port is closed, because the new buttons call them without any guard.

Tests should pin down the following. Each button click invokes its device routine exactly once. A TickTimer tick polls when the port is open and does nothing when the control is disabled or the port is closed. A SupervisorTimer tick sets 1024 and leaves the timer stopped. After disposal, further ticks do not touch the port. Button7 sends mask 3 for two axes and mask 1 otherwise, and Button2 never sends a deadman acknowledge.